Two things are missing from the game's GUI. First, pressing Escape does nothing. It should close the topmost modal, answer a confirmation dialog with its "No", or open the pause screen, as players expect. Today only code that calls the cancel request directly gets that behaviour. Second, the options modal has no UI setting for high-definition scaling of the interface. That choice should appear as a UI option, apply when validated and confirmed, and persist in the registry under Settings/UI so it survives restarts. The tests should drive these paths through the real key press and the options modal.

Right now the GUI service has HandleCancelRequest. It routes a cancel to the topmost modal or the current screen and reports whether anything took it. Nothing ever calls it from input, though, so Escape only works when a test or some code calls the method by hand. The tests reflect this. The pause-screen test calls guiService.HandleCancelRequest() and then runs the engine loop for two frames. The unit design modal test asserts the method's return value. The quit-confirmation test clicks the message panel's second button (OnButton2CB) to say No. None of them checks that a player's key actually gets there.

For Escape, I'll give GuiService an Update that calls HandleCancelRequest when Input.GetKeyDown(KeyCode.Escape) is true. Each screen could poll Escape on its own, but then the routing would be scattered. HandleCancelRequest already knows the precedence, modal first and then the current screen, so one poll in the service keeps a single place that decides. GetKeyDown fires once per press, so a held key shouldn't cascade through several modals. That's why the tests should hold the key for exactly one frame.

For high definition, AgeUtils.HighDefinition already scales the GUI. What's missing is a settings face for it. GuiService will implement a new IGuiSettingsService with a HighDefinitionUI property. The getter reads AgeUtils.HighDefinition. The setter writes it and stores the value at Settings/UI/HighDefinitionUI. I'll register the service in BindServices and restore the stored value there, defaulting to false. The options modal builds its tabs from the settings services, so the UI tab should pick up HighDefinitionUI the same way the video tab picks up FullScreen. I still need to confirm how that discovery works and what the UI tab is keyed to. A separate settings manager would be an option, but this value only matters to the GUI and the GUI service is already bound everywhere the options modal runs, so adding it there is the smaller step.

Edge cases: the setter writes the registry every time, even on restore. That's why BindServices assigns AgeUtils.HighDefinition directly instead of going through the property, so startup doesn't rewrite the registry. Toggling a row must stay latent until validation. The test asserts the service value is unchanged right after the clicks and flipped only after Validate plus the confirmation's first button. A test that flips the setting has to restore it afterwards, or later tests inherit a scaled GUI and a dirty registry.

In the tests, the key-press helper in the world view tests becomes internal so the GUI tests can use it. Press holds the key for one frame and releases it on the next. The pause-screen test presses Escape instead of calling the method. The quit test presses Escape to answer the message panel. Its doc comment should say that Escape means No there, which I should verify in the message panel's cancel handling. The unit design modal test swaps its direct call for a press too, and its summary should mention the key held for a frame.

The options test should pin down several things. The rows include HighDefinitionUI alongside MasterVolume, FullScreen, ActivateDepthOfField and AutoPopupNotificationQuest. Switching both the FullScreen and HighDefinitionUI checkboxes leaves both services untouched. After validate and confirm, each service and its registry key hold the negated value. Finally the test restores both settings and calls ChangeDisplaySettings.